Pit stop messages use inconsistent type names, so a completed stop built here is tagged differently from the same stop seen live. Listeners such as the lap overview, the pit stop scoreboard, the stopwatch and the live Excel export can miss it. Every producer and consumer should use one type name for a completed stop.

This code builds one PitstopUIUpdateMessage per index from the lists in message.DataStruct. It reads the status and fuel-only flags, passes tempInLapnumber + 1 as the out lap, and uses Double.MaxValue for the total pit stop time. It tags the message as PitStopMessageType.Added. Elsewhere the enum is being settled on a smaller set of names. The live path in CarDataItem emits NewStop for a finished stop. LapOverviewCar, MainPitStopScoreboardControl, CarStopwatch and LiveExcelExportControlPanel are switching to check for NewStop. If this path keeps Added, those handlers will ignore stops rebuilt here, or the code may not compile if Added is dropped from the enum.

I could add a separate Added branch to each consumer, but to a listener this stop is the same as one seen live, so sharing the name is simpler. I'll change only the message type and leave the arguments as they are. I still need to search this file for other uses of the old names. I should also check whether any NewStop handler reads TotalPitStopTime and so gets Double.MaxValue here. A test should confirm that a message built from DataStruct has MessageType NewStop, the in lap as LapNumber and the in lap + 1 as out lap. It should also confirm that LapOverviewCar updates the matching pit stop by PitStopIndex.